When the user picks a data file with the same name in a different folder, the settings-changed notification does not fire, so the new path can go unnoticed. Separately, the abort message box stays open after an abort is requested. Both should behave as the user expects.

In the file-selection handler, I store dialog.FileName in logic.settings.Filename under logic.ssLock. The decision to call FireSettingsChanged, though, compares FilenameTextBox.Text with Path.GetFileName(dialog.FileName). That compares only the short name, so choosing a file with the same name in another directory counts as "unchanged". It also depends on whatever the text box happens to show. The fix is to compare the stored full path with the new one inside the same lock, before overwriting it, and fire the event only when they differ. Reading the old value under the lock keeps the comparison consistent with the write. A test should check that the event fires for the same filename in a different directory and does not fire when the identical path is chosen again.

In the abort path, I call logic.RequestAbort() inside a conditional block, but nothing dismisses the abort message box afterward. I call CloseAbortMessageBox() after that block so the box goes away either way. CloseAbortMessageBox probably copes with there being no open box, but that still needs a look.